When a cost record for technical loss ("quebra técnica") changes its month, its fortnight number or its stock item, anything listening for changes to the derived fortnight or stock item should read the new value at the moment it is told. It should not read the one from before the change. Bound screens and other listeners otherwise show stale dates or item names until something forces a re-read. Each change should bring exactly one notice, and the value read then should already be current.

The cost object exposes `Quinzena` and `ItemDeEstoque` as values derived from `Mes`/`NumeroDaQuinzena` and `IdItemDeEstoque`. The latter is looked up through `Repositorio.ItensDeEstoque.Consulta`. The existing test only reads `Quinzena.DataFinal` after the setters have run, so it cannot tell whether a listener sees the right value during the notification. My guess is that the derived value is cached and the dependent-property notice is raised before that cache is dropped, or is not raised at all. Either way, a handler reads the old fortnight or the old item. The same pattern seems to affect other business objects (contract supplier, granja storage location, activation crop-year and crop), so I plan to handle them the same way.

The fix is ordering: in each setter, clear the cached derived value first and only then raise `PropertyChanged` for it. I prefer that to recomputing eagerly inside the setter, because the lookup stays lazy and a missing id still fails only when the value is read. The test should attach a handler that reads the derived value when notified. Setting `Mes = 4` while on the second fortnight must yield 30/04/2026. Then `NumeroDaQuinzena = 1` must yield 15/04/2026, so exactly two reads in that order. Changing `IdItemDeEstoque` to 7, with the repository stubbed to return "Soja", must produce a single read of "Soja". That also pins that the item notice fires once.